When a thrown ball fails and the hero breaks free without fleeing, the catch screen does not come back properly for the next throw. The hero's name, CP and target ring should reappear so the player can throw again straight away.

In CatchCore, after a failed catch, the code rolls against monsterController.data.fleerate. When the hero does not flee, it calls InitLauncher() again. Re-initialising the whole launcher is probably the wrong step for a break-free. The name-and-CP text hidden during the throw is never explicitly brought back. I'll replace that call with ShowHeroNameAndCP(true) and StartCoroutine(Reload(0f)), which restores the hero info and reloads the ball without delay. I'm not adding another full-init path. I still need to check that Reload brings back the HeroLock ring and that nothing else depended on InitLauncher running there.

The existing test throws at a 0.99 catch chance and checks the selected ball and the item counts. I'll set HeroRepo.GetHeroById(1).fleerate to 0 so the flee branch can't happen. Then the test asserts that Text_HeroNameandCP first disappears and afterwards shows again together with HeroLock within the wait.